While the user configuration window is open, groups that were just added or renamed there do not show up in the group choice of the add/edit user dialog. The add/rename group dialog also checks names against the stale list, so a name taken only in that window is accepted, and one freed there is refused. Both dialogs should see the groups of the open configuration window.

Right now FormAddUser fills cbGroup from UserMain.m_GroupList.Keys, and FormAddGroup.txtName_TextChanged decides whether a name is used by checking the same UserMain.m_GroupList. FormUserConfiguration works on its own list, probably applied to m_GroupList only on save. So new groups are missing from the user dialog, and a duplicate name can pass the check and then make the SortedList throw when the name is added.

I'll add an internal static helper on FormAddUser. It walks Application.OpenForms and, if it finds a FormUserConfiguration, returns its GetGroupList(); if not, it falls back to UserMain.m_GroupList. Both dialogs call this helper. I prefer this over threading the list through every constructor, since FormAddUser(UserInfo) is probably called from other places as well. GetGroupList on FormUserConfiguration still needs a look, and I'll update the FormAddGroup summary to say "working list". A test should add a group in the configuration window, then check that the user dialog offers it and that the group dialog refuses a duplicate name.